The test suite repeats the same scaffolding in several places. Two tests each write their own local routine that moves a Device to a new state, keeps its previous state, and tells the DeviceManager about it. Two test files each start their own HttpListener loop on a background task to answer requests. The copies have already started to differ, which makes it harder to add tests for state-change triggers or HTTP calls. I want these tests to share that scaffolding while still checking exactly the same behaviour. No assertion should change and no production code should be touched.

In the trigger tests, both the launch-an-app test and the HTTP-URL test define a local function called Change. Each copy sets device.PreviousState from device.State, assigns the new state, and calls manager.WhenDeviceStateChanged(device). One returns posted.Lines.Length and the other returns a path taken from a BlockingCollection. The HTTP test also builds its own HttpListener on a free port and runs a Task.Run loop that records each request's AbsolutePath and closes the response. The update-check tests have an almost identical private Serve(Func<string>) that writes a versions body, with the prefix hard-coded from UpdateChecker.CHECK_URL.

I'll put the state-transition step into a private static Change(manager, device, state) in this test class. I keep the local functions, because each one still has to return its own observation: the line count in one test and the taken path in the other. I'm renaming them Fired and Called. That avoids a clash with the new static Change, and it makes each assertion say what it measures. The order of assignments stays exactly as it was: previous state first, then the new state, then the notification. The edge-detection expectations depend on PreviousState holding the old value.

For the listener, the version in the update tests already covers what I need, except that it ignores the path and fixes the prefix. I'll move it into the shared test helpers as Serve(string prefix, Func<string, string> respond). It takes the request path and returns the body. The HTTP trigger test can record the path and return an empty string, and the update test passes the CHECK_URL prefix and ignores the path. Writing an empty body before Close should behave the same as closing without writing. The hosts-file remark moves to a comment at the update test's call site.

Once this is done, this file no longer needs System.Threading.Tasks, and the update test file no longer needs System.Net, System.Text or Threading.Tasks. The shared helper file gains those imports. While I'm in that helper file I'm also dropping the unused optional starter parameter from Manager. I should search for any remaining callers that pass a starter before I remove it. The server loop still runs until the listener is closed. When the listener closes, GetContext will throw on the background task, which is what the old copies already did, so there's no change in teardown behaviour.

Nothing about the expected outcomes should move. The test should still pin down that: RS repeated fires only once; contacts opening or closing on edges that aren't enabled post nothing; RS closing while TR opens produces one trigger, not two; a LOW trigger fires when its contact opens; and the HTTP test sees "/on", then nothing twice, then "/off". If every assertion passes unchanged, the refactor has kept the behaviour.